The coroutine-driven state component stands on its own, directly on Unity's plain component base, so it cannot use the setup and members of the shared decorate behaviour base. Units built on it, such as soldiers, need those shared members while their queued state coroutines keep working unchanged.

Today CoroutineBehaviour derives straight from MonoBehaviour and declares an empty protected virtual Awake. Its own job is a signal queue: it stores channel and argument pairs, and when one state coroutine ends the next posted signal starts. I want the class to derive from DecorateBehaviour instead, so that everything built on it picks up the shared base. Adding a separate component or helper would split state that the hit code in Soldier reads off the same target object, so a single base chain fits better.

The empty Awake has to go. DecorateBehaviour probably declares its own Awake. If I keep a second virtual one here, it hides the base method, and the base setup would then never run. I keep OnDisable as it is. I still need to check every subclass that overrides Awake and make sure each one calls base.Awake. Code that read members such as G, or B on the caster, must move to the names the new hierarchy exposes: Z and Facing. A test should confirm that the base initialisation runs on a subclass, that posted signals still run in order, and that soldier stun, death-push and hit reactions still fire.